When I pick an errand status for a rejection on the issues page and saving fails, the app still navigates to the element details page as if the save worked. It should stay on the current page when saving fails, so the user isn't misled and can try again.

The command awaits InsertUpdateRejectionAsync with the status converted by ErrandStatusTypesHelper.ErrandStatusStringToType, then sets IsBusy to false and calls NavigationService.NavigateToType for ElementDetailsPage. The method returns a bool, but the result is thrown away, so a false result still navigates. The existing comment even says so. The fix is to check that result and return early when it is false. That way the navigation only happens on success. I'll update the comment to match.

The early return skips the explicit IsBusy = false. That comment says a finally block clears IsBusy when an exception skips that line, and a return from inside the try also runs the finally. So the busy indicator should still clear. I'll confirm that block really resets IsBusy. I also need to check whether InsertUpdateRejectionAsync already tells the user about the failure. If it doesn't, a silent return could be confusing. A test should pin down two things. A false result must not call NavigateToType and must leave IsBusy false. A true result must still navigate.